In the loader test that checks the status stays " Ready..." for about 3.5 seconds, the polling loop is hard to read. The deadline, the sleep and the condition are all crammed into one for-statement header. The loop should read plainly and behave exactly the same, so the test stays easy to maintain.

Right now the test builds a `for` loop whose initializer declares `until` as now plus 3.5 seconds. Its condition is `DateTime.Now < until`, and its iterator is a fully qualified `System.Threading.Thread.Sleep(20)`. The body pumps messages with `Application.DoEvents()` and asserts that `loader.Status` equals " Ready...". Putting a sleep in the iterator slot is unusual and easy to misread, and so is a wall-clock deadline in the initializer.

I'll declare `until` before the loop and turn it into a `while (DateTime.Now < until)`. The 20 ms sleep moves to the end of the body, after the assertion. That keeps the order of pump, assert, sleep, then recheck, which is what the for-statement's iterator did. I'll also add `using System.Threading` so the call can be written as just `Thread.Sleep`. Nothing else needs to change: the test's behaviour, the timing and the following `loader.Online()` check stay as they are.